The settings form cannot describe three per-field behaviours. It cannot show a column header's "\n" escapes as real line breaks. It cannot give a numeric editor type-to-search or server search. And once the form closes, it cannot stop a field from calling back into it.

Today ConnectionField carries only the basic account-choice flags, AllowAll and AllowNone, plus whatever else the class already has. The settings form (PropertiesForm's BuildPropertyControls) has nowhere on the field to find how a value should be written for display, what search a numeric editor should offer, or whom to notify when the value changes. The header formatter, RestoreNewLines, needs a slot on the "HeaderText" field. The NumericContainer wrapping needs a place to read EasySearch, SearchServer and AllowWrongValues from.

I am adding three nullable properties. ValueFormatter is a Func<object,string> whose null means showing the value as it is. SearchOptions holds a FieldSearchOptions instance, and null means no search. ChangedCallback is an Action<ConnectionField> that the form clears when it goes. I chose plain properties over events so the form can reset the callback in one assignment and leave no stale subscriber behind. Callers must check each property for null. A test should probably check that a null formatter leaves the value unchanged and that a cleared callback is never invoked after the form closes.